Images fail to load, and certificates fail to save, when the install folder or the user's Documents path is one GDI+ chokes on, probably one with non-ASCII characters like the Turkish "SELLEDOR Sertifikaları" folder. Every image load and save should work wherever the game is installed.

Right now the chapter background here loads with Bitmap.FromFile(AppRoot & "res\" & ChBgImage & ".zsb"), passing the raw concatenated path straight to GDI+. The same pattern runs through every resource load: scoreboard, flipping numbers, intro brush, buttons, startup sheets and sponsor screens. The certificate is also saved to a folder whose name has a dotless ı. The failures probably come from GDI+'s path handling, not from .NET file I/O, so the fix belongs at each GDI+ boundary and not in how AppRoot is built.

I'll wrap every path given to Bitmap.FromFile, Image.FromFile and Bitmap.Save in one GdiPath helper, so there is a single place to adapt paths. Calls like File.Exists and File.Delete stay as they are, since they don't go through GDI+. The save case needs care because the target .jpg doesn't exist yet, so the helper must cope with a file that isn't there. Any other FromFile or Save call in the project still needs a look. A test should install under a path with non-ASCII characters, load this background, and save a certificate.